The updater's version-change handlers no longer resolve the log-once helper unambiguously now that the backend logs through the PeldaRia logging namespace. When the app or user version changes, the app-level and user-level log-once state must still be cleared, and the code must build.

When the app version changes, OnAppVersionChanged logs the change and then calls LogOnceExtension.ClearApp(). When the version changes for a user, OnAppVersionChangedForUser calls LogOnceExtension.ClearUser(). Both use the bare name. The backend is moving to PeldaRia.Logging (SydenorLogger, NLogger). Once this file imports that namespace alongside our own logging namespace, the bare name probably becomes ambiguous, or binds to the wrong type, if PeldaRia.Logging has a type with the same name. I still need to check that in the library.

I prefer to qualify the two calls as Logging.LogOnceExtension rather than add a using alias or rename the class. Inside Sydenor.Backend.Updater, C# looks through the enclosing namespaces first, so Logging binds to Sydenor.Backend.Logging. The calls keep going to our own ClearApp and ClearUser, whatever the imports do. The version checks after each clear stay the same. A test should pin down that both version-change paths still reset the matching log-once state.